On the minigames menu, the quiz and build buttons get their tween rectangles sized with the sliding button's height rather than their own. If those images differ in height, the buttons draw and react to touches at the wrong size. Each button should use its own dimensions.

In the minigames menu setup, buttonRect1, buttonRect2 and buttonRect3 are LTRects built from each GUIStyle's normal background. The width comes from the matching style: bt_sliding, bt_quiz and bt_build. The height, though, comes from bt_sliding.normal.background for all three, which looks like a copy-paste slip. The quiz and build rects therefore take the sliding texture's height. This is harmless only while the three textures happen to share a height. Otherwise the drawn button is stretched or squashed, and the clickable area no longer matches the art.

The fix is to read the height from the same style that supplies the width, so buttonRect2 uses bt_quiz and buttonRect3 uses bt_build. The positions and buttonRect1 stay as they are. I could hard-code sizes instead, but that would drift whenever the art changes. Any tweens that scale these rects will probably need a look, since they start from the new base sizes. A check should confirm that each rect's height equals its own texture's height.